The enemy test fixtures can build ground vehicles and detectors, but nothing can put a bomber in a test level. So bomber behaviour (flying over the rex, turning, dropping bombs or firing rockets) goes untested. I want a way to place a bomber and check it.

The fixture class nepriatel already builds objects by path with o(), and bodies with telo(). Helpers such as detektor hang things under karoseria, because the scripts walk parents to find them. A bomber script probably expects the same layout. That means a root under "objekty/", a karoseria with a Rigidbody2D and a BoxCollider2D, a bod_tahania child, and a vrak child that starts inactive. I'll add a small lietadlo(meno, x, y, skript) helper. It places the root at x,y with z at 0, builds that hierarchy, and adds the given script type last, so the script's startup can probably find its children. I pass the script type in rather than hard-coding it, because bombarder_skript and bombarder2_skript share the body but differ in weapons.

Callers add the weapon parts themselves. That is a bomba under karoseria for the first bomber and a hlaven at farba04 for the second. The test should check that both wake when near, fly towards -x, turn past the rex while holding height, and that the first drops a bomb and the second fires a rocket.